The migration engine writes the journal's session-end outcome ("completed", "stopped", "failed") and the skip reasons ("EXISTS", "TOO_LARGE", "REJECTED") as bare string literals scattered across several call sites. The journal separately compares against "completed" when it looks for the last completed session on resume. Nothing ties the writer and the reader together, so a typo or a casing change on one side would silently break resume or skip accounting. I want these journal vocabulary values defined once and used by both writer and reader. The on-disk values must stay exactly as they are today.

Today the engine builds the session-end outcome with a switch expression that maps MigrationOutcome.Completed to "completed", Stopped to "stopped", and anything else to "failed", then passes it to journal.WriteSessionEnd. The per-message paths call journal.WriteSkipped with "EXISTS" when the message is already on the target and "TOO_LARGE" when the size exceeds APPENDLIMIT or the target's append comes back with MessageTooLarge. They pass "REJECTED" for a refused source FETCH, for a generic target rejection, and for the case where the connection dropped repeatedly on one letter. On the reading side, MigrationJournal scans backwards for a SessionEnd record whose Outcome equals "completed".

The problem is coupling by convention. The journal's resume logic depends on the engine spelling "completed" identically, and whatever later consumes skip reasons depends on the same kind of agreement. These are protocol tokens written into a file that outlives the process, yet they are typed inline at each use.

I plan to introduce two small sets of named string constants, one for session outcomes and one for skip reasons, and have every call site reference them. I'm keeping plain strings instead of switching to an enum for two reasons: the journal already stores Outcome as a string, and existing journals on disk have to keep parsing. Constants whose values match the current literals exactly change nothing about the file format. An enum with serialization mapping would be more churn and would bring a compatibility risk.

Edge cases: the values must stay byte-for-byte identical, including case, because the resume check uses ordinary string equality and existing journals already contain lowercase outcomes and uppercase skip reasons. The default arm of the outcome switch still maps every non-Completed, non-Stopped outcome to failed, so that behaviour is unchanged. The free-text reason strings, such as the APPENDLIMIT message or the "FETCH: " prefix, stay as they are. They are descriptive detail, not vocabulary.

Other places need the same treatment. The resume scan in MigrationJournal has to use the completed constant. I should also search the project for any remaining literal "EXISTS", "TOO_LARGE", "REJECTED" or outcome strings, probably in tests, reporting or journal parsing, and either route them through the constants or make sure they still agree.

Tests should pin the literal values of each constant, so that renaming one fails loudly rather than orphaning old journals. They should also cover a round trip: write a session end with the Completed outcome and check that the resume scan finds it. Asserting the recorded skip reason for the exists, too-large and rejected paths would also be worthwhile.